Deleting an invoice today fails or misbehaves, because the order items that reference it block the delete. Those items belong to the order, not to the invoice. Deleting an invoice should leave the order's items in place with their invoice link cleared.

The model configuration doesn't set a delete behaviour for the Invoice-to-InvoiceItems relationship. The foreign key from OrderItems to invoices, on the invoice_id column, is created in the migration with no onDelete action. The database probably treats that as NO ACTION, so removing an invoice that still has lines is refused. The lines are OrderItems, the order's own rows, so cascading would be wrong: deleting an invoice must not delete purchase history. Clearing each item's link by hand in the service before deleting could work, but every delete path would have to remember to do it.

So I'll configure HasMany(InvoiceItems).WithOne(Invoice) with DeleteBehavior.SetNull next to the other relationship setup. The migration's ForeignKey then gets onDelete SetNull, and the model snapshot probably has to change to match. The invoice_id column must be nullable, which it probably already is, since the relationship has no required marking. A test should create an order with items, invoice it, delete the invoice, and check that the items survive with no invoice.